ManageTableModule calls InsertNewReserveLink and UpdateReserveStatus as bare names when it opens a transaction from a reserved table. Elsewhere in the project, the reserve SQL helpers are being consolidated under POSRestaurantReserveSQL, and the bare calls probably no longer resolve to that one implementation. They may be ambiguous or may bind to a stale copy. Opening a table from a reservation should keep linking the reserve to the new transaction and marking it as customer-coming, through the shared reserve SQL helpers.

Today, two flows open a transaction from a reservation. One calls AddNewTransaction, UpdateReserveTransactionDetail and UpdateTableIDInOrderTransactionFront, then InsertNewReserveLink, passing the DB util, connection, reserve ID, reserve product level ID, transaction ID and computer ID. The other, OpenNewTransactionFromReserveTable, updates the table status, adds the table number for the order, and then calls UpdateReserveStatus with ReserveStatus.CustomerIsComing. Both reserve calls are unqualified. If the reserve helpers now live in, or also exist in, POSRestaurantReserveSQL, name resolution can be ambiguous or pick the wrong one. That is probably why other files are changing alongside this module.

I'll qualify both calls with POSRestaurantReserveSQL and leave the arguments exactly as they are. I won't add an Imports or rename things locally: explicit qualification makes the intended owner obvious at the call site and avoids clashing with any same-named member elsewhere. I still need to confirm that POSRestaurantReserveSQL exposes both methods with matching signatures and at least Friend visibility, and that ReserveStatus.CustomerIsComing is still the enum it expects. I should also search the project for other bare callers of these two names. Any old copies can be removed only once nothing depends on them.

Nothing else in these flows changes: the transaction creation, the table updates and the dummy-table deletion all stay as they are. A test should open a transaction from a reserve and check two things. First, a reserve link row exists for the given reserveID and reserveProductLevelID pointing at the new transactionID and computerID. Second, the reserve's status becomes CustomerIsComing. Beyond that, the project must compile without ambiguity errors.